The play tests for the game scenes leave some visible state unchecked. Nothing confirms where the first ground piece is placed after the player moves forward. Nothing checks that the player's body sprite changes when a special power is picked up. Nothing checks that the lives counter shows the current value as soon as a scene loads. Regressions in any of these could slip through, so the tests should cover them.

The tests in PlayTests already drive the game with Play commands and make assertions along the way. One checks that the player's x position is in range after the opening moves, but it says nothing about where "groundPiece" ends up. I'll assert that its x is exactly 30 at that point. In the power-up test, the tests check the animator flag, the time scale and the text output, but not what the player looks like. The body sprite is probably chosen from GameState.gs.lastItem modulo 7. So I'll assert that the sprite on "cuerpo_cobi" is named "power" followed by that index, tying the expected name to the same state the game uses rather than hard-coding one sprite.

In the lives test, lives are set to 1, saved, and GameScene1 is loaded. Until now the only checks came after the fall, on the life value and on "lives: x0". Adding a check for "[text] lives: x1" right after loading, before the fall, shows that the counter starts from the saved value. Without it, the later x0 could hide a display that never updated on load. No production code needs to change, only these assertions.